In the friend-list code of the FacebookLives component, each place that instantiates a friend row stores the clone in a local called `obj`. This happens in the all-friends list, for both playing and invitable friends, and again in the playing-friends list. The name says nothing about what the value is, and each block uses it many times. That makes these long blocks harder to read and review. Please give that local a name that says it is a friend panel. Nothing else should change: parenting, scale, naming, text, profile image handling, activation and list bookkeeping must all stay the same.

The component builds friend rows in three places that look almost the same. For playing friends who are not the current user (the check compares `data.id` against `FacebookManager.Instance.MeId`), it clones `PlayingFriendDataPanelTemplate`. Where it parents the clone depends on which list is being built: `AllFriendsDataPanel` or `PlayingFriendsDataPanel`. For invitable friends it clones `AllFriendDataPanelTemplate` under `AllFriendsDataPanel`. After cloning, each block does the same steps. It sets `localScale` to `Vector3.one` and writes the friend name into the "Text-name" child. It renames the clone to the template name plus "_" and `Count`, with "(Clone)" stripped out. It looks up the friend by id in the matching FacebookManager list. If that friend's image is already downloaded, it assigns the cached sprite to "Friend-image/Image-Profilepic". Otherwise it adds a `FacebookImageUpdator` carrying the friend's id. It also activates the row.

In all three blocks the cloned Transform sits in a local named `obj`. The name is generic and the blocks are long, so a reader has to keep reminding themselves that `obj` is the row being built. The blocks also use other references, such as the data panel, the template and manager list entries, and `obj` does not stand apart from them. No behaviour is wrong here. The cost is only in reading and maintaining the code.

I'll rename the local to `friendPanel` in each of the three blocks. I considered a bigger step: pulling the shared steps into a helper that takes a template, a parent and a source list. The repetition clearly invites that. But the blocks differ in small ways. The invitable block activates the row before looking up the image, while the playing blocks activate it at the end. The invitable block passes the list entry's `id` to the image updater, while the playing blocks pass `data.id`. The blocks also add to different lists with `FriendsData` entries. A merge would have to keep each of those differences exactly, and that turns a naming cleanup into a change in behaviour that needs review. So I'll keep this to the rename and leave any merging for later, as its own deliberate step.

Each `obj` is declared inside its own `if` block, so the three renames can't collide with each other. I still need to check that `friendPanel` doesn't already name a field or a variable in an enclosing scope, because that would either shadow it or fail to compile. I also have to catch every use inside each block, including the chained `Find` calls, the rename expression that reads and writes the name, and the `gameObject.SetActive` call. Any use I miss won't compile, so the compiler will catch it. The string paths "Text-name" and "Friend-image/Image-Profilepic" and the "(Clone)" replacement stay exactly as they are.

The local is private to each block, so nothing else in the project can refer to it. No other file should need to change.

A test here should confirm that the rows come out the same as before. After filling either panel from some sample friend data, each row should have the same name with the `Count` suffix and the "(Clone)" text removed. It should show the same name text and be active. It should either show the cached sprite or carry a `FacebookImageUpdator` with the expected id. The current user should still be left out of the playing-friend rows. `lstAllFriendsData` and `lstPlayingFriendsData` should get the same entries in the same order.